Checking whether the OPC server is reachable currently interferes with the live driver connection. As a side effect, it signals a device disconnection and clears the worker's server. The connectivity check should only answer yes or no, without disturbing or tearing down any existing connection.

Right now the connectivity check calls ConnectToOpcServer and then DisconnectOpcServer, and these operate on the worker's own server field. The existing comment already warns that disconnecting signals a device disconnection and clears that field. So a simple probe can drop a connection that is in use. It also fires a disconnection event even when we were never connected. I could guard the call with a check of the current connection state. That still routes through shared state and the same event plumbing, though. I'd rather have the probe create its own OpcServer and connect it with m_opcHost and m_opcDeviceConfiguration.OpcServerName. The worker's server and its events are then never touched.

The probe server has to be released on every path, so the cleanup belongs in a finally block. That block disconnects only when isConnectedDA is true, because Connect may throw before a connection exists. Any exception still makes the check return false. A test should pin down that after a successful check an already-connected worker stays connected and no disconnection is signalled. It should also pin down that a failing host yields false without throwing.